The polyline layer has a cluster of correctness bugs. FindNearest can report a vertex index from a different polyline than the one returned. Default labels take X as their height. Colours read from files can come out invisible. Single-polygon multipolygons are dropped. Multi-part shapefile records split at the wrong places and lose Z values. Writers report success after a failure. A failed reprojection still switches the layer to the new system without telling the user. Selection and binary save misbehave when the layer holds non-polyline objects. Each bug silently corrupts or drops user data, so each needs fixing.

I'll start with the small, local mistakes. In the nearest-point search, `index` is written by every `FindNearest` call inside the loop. After the loop it holds the index from the last polyline checked, not from the `poly` we return. I'll fill a local `tempIndex` and copy it into `index` only when `minDist` improves, so the index and the polyline always agree. In both places that add a default label, the third coordinate is `Points[0].X`. That is a plain typo, and it should be `Points[0].Z`. In the multipolygon branches, the check `values4.Length > 1` skips a multipolygon that holds exactly one polygon, so the test should be `> 0`.

The pen colour comes from `Color.FromArgb(cor)` with a single int. Files that store colours as RGB integers have no alpha byte, so the pen ends up fully transparent. Wrapping it as `Color.FromArgb(255, Color.FromArgb(cor))` keeps the RGB and forces full opacity. That matches how these files store colour. If a file does carry a meaningful alpha, it is overridden. I accept that.

The shapefile reader needs more care. `parts[k]` is the start index of part k, so a new polyline should be flushed when `j` reaches the start of the next part, `parts[count + 1]`. The current test compares against `parts[count]` instead. That probably misaligns the split by one part, and the first boundary at j = 0 is wasted on an empty polyline. I'll bound the test by `NumParts - 1` so it never indexes past the end. I'll use the same form in both the plain and the Z reader.

The Z loop has a worse problem. It runs over the whole record, so `j` is a record-wide index, but the code applies it to `temppolyline.Points[j]`. For any part after the first, the Z values land on the wrong vertices or fall past the point count and are dropped. The fix that fits is to keep every point of the record in `PointList` as it is read, and clear the list at the start of each record. The Z pass can then write into `PointList[j]`. The points are shared references, so the polylines that were already flushed get their Z too. I'll keep the `j < PointList.Count` guard for files whose Z count is short.

The writers assign `result = true` after the catch, so they return true even when `ShowReadWriteFileError` has run. Moving the assignment to the end of the try block fixes that. For `SetCoordSys`, the empty catch let the base record the new system over half-converted data. I'll report the error through `ErrorHelpers.Instance.GenericErrorHandler` and return early, the same way the other layer types are being changed. A failure partway through can still leave some objects already converted. Returning only keeps the layer's recorded system at the old one. In `SelectByPolyline`, iterating `m_objects` as `Polyline3D` throws on any other object type, so I'll filter with `OfType<Polyline3D>()`. The binary writer writes `Objects.Count` as the line count. If the layer holds other objects, the header no longer matches what follows. Writing the count of polylines fixes the header. I still need to check that the loop body skips non-polyline entries, so that the body and header agree.

Tests should cover the following. Nearest-point on two polylines where the closer one is checked first must return the index on that closer one. A default label's Z must equal the point's Z. An RGB-only colour int must produce an opaque pen. A one-polygon multipolygon must load. A two-part PolylineZ record must split at `parts[1]` and carry the right Z on both parts. A failing write must return false. A reprojection that throws must leave the coordinate system unchanged. A layer with mixed objects must select and round-trip through binary save without error.